The unit camp screen has two problems. Its level filter menu is built for levels 1 to 4 as a fixed number, so it can drift from the game's real level cap. Its rewarded-video flow for an extra stock slot is a near-copy of the item screen's ad handling: the same loading spinner, the same cancel and not-ready alerts. The two copies can drift apart. The level filter should follow the real level cap, and both screens should use one rewarded-video flow.

In CampUnit, the level menu loops from 1 to a literal 4, adding one "LV" toggle per level after the "all" entry. Chara already exposes LV_MAX, and StrLv is used for the labels, so I want the loop bound to be Chara.LV_MAX. That way the filter matches whatever the character code says the maximum is. I should confirm LV_MAX really is the top level and not an off-by-one count, since the loop uses <=.

CampUnit.GoReward is a copy of CampItm.GoReward. Only the success branch differs: CampUnit calls AddStock and shows the gtbns5 alert, while CampItm grants a random 1–4 of item 25. I'd rather not copy it a third time or pull it into a new helper class. So CampItm gets a static GoReward that takes a System.Action to run on a full watch. Its instance GoReward passes in the item grant. CampUnit's OK button passes AddStock plus the alert, and CampUnit's own GoReward goes away. The cancel and not-ready messages and the StopLoading calls then live in one place. The empty cancelButtonDelegate in the alert options does nothing, so I'm dropping it.

The callback must run only on RESULT_REWARD.ok. Cancel and notready have to keep their current alerts, and the loading overlay must still stop when DisplayReward returns false. Tests should check that the unit filter lists one toggle per level up to LV_MAX. Existing camp tests share seeding helpers that could move into Play, so the tests for both screens can set up a new player the same way.